The grantfriendrights command file no longer resolves `Group` and `Helpers` unambiguously now that other names with the same simple names are in scope. It should compile again and bind to the configuration group type and the grid helpers, with behaviour unchanged.

Right now `ExecuteCommand` takes a bare `Group`, and the agent lookup calls a bare `Helpers.ResolveAgentUUID`. These short names only worked while each one had a single match in scope. Other command files are being changed the same way, so the simple names probably now collide with another `Group` or `Helpers`. The intended targets are `CorradeConfiguration.Group` and `Grid.Helpers`.

One option is a using alias, like the one the pay command adds, but that still leaves `Helpers` open. Fully qualifying the parameter type and the helper call at the point of use is the smallest edit and cannot bind to the wrong type. Nothing else changes: the friend-list check still fails with FriendNotFound before the rights argument is read. A test should confirm that the file builds, that the override still matches the base signature, and that a non-friend still gets FriendNotFound.